In the CalvoMex.UI.Controls button and toggle controls, every SetDisabledBorder helper names its parameter "enabbled", a misspelling of "enabled". It makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, with no change in behaviour.

In this file SetDisabledBorder takes a bool spelled "enabbled". It returns early when partBorder is null. Otherwise it sets partButton's opacity to 1.0 or 0.4 and collapses or shows partBorder. The sibling controls have the same helper with the same misspelled parameter, among them EZMToggleButton, EZMDropDownItem, EZMTabItemToggleButton, EZMTabDropDownV2 and EZMTabToggleV2. They are probably copied from one another. Renaming it to "enabled" in all of them keeps the family consistent. A search for the correct word then finds every copy.

The methods are private and the argument is passed by position, so the rename is local. Only each method's own references need to change. The logic, the opacity values and the Hidden-versus-Collapsed choices stay as they are. There is no behaviour to test. A build showing no leftover references is enough, and I will grep for any "enabbled" left in the other files that still needs a look.